Keyboard and controller navigation is broken around the save/load page and the controls page. When these pages are open, CommonUI does not route ClientUpdate to the page itself, so keys and back behave wrongly. When they are closed, their buttons can still be reached. Each page should receive updates only while it is open.

Right now Open in LoadSaveUI2 sets CommonUI's currentPanel to the serialized `panel` child, and Close clears it only if currentPanel still equals that child. CommonUI probably sends ClientUpdate to the object it holds in currentPanel. The other pages register their own component's object, as the scene setup for SettingsUI and MessageBoxUI shows. So pointing at the child means the page's own update never runs. I'll make currentPanel the page's gameObject. The clear-on-close check has to compare against the same object, or it would never match and would leave a stale panel behind. LayoutsUI has the identical pattern and needs the same fix.

The page keeps `panel.SetActive` for showing and hiding, so its contents have to live under that panel and stay hidden until it opens. The scene fixtures should move the buttons, list and title under a Panel child and rewire the controls page's Accept and Back buttons. Tests should check two things. Arrow keys in the main menu's campaign map never select anything outside the menu. And with Mission Extras open, pressing the menu's back button leaves that page as currentPanel.